The central integration suite still includes a payroll-specific test that finalises a payslip against the server and checks that the command reads back as accepted. That check does not belong in the central tests, so they should run without touching payroll at all.

Today `Command_WithoutAccept_IsKeptByServer_AndReadsBackAccepted` sends a `FinalisePayslipCommand` for a fresh Guid with 5 through the mediator. It asserts that the send succeeded, then uses `CommandWebQuery.GetCommandStatusAsync` to assert the status tuple is (true, true, "accepted"). It is the only thing in this file that uses `Yummy.Payroll`. Dropping the test therefore lets the `using` go too, and the central tests no longer depend on the payroll domain.

I could swap in some other command to keep the command-status readback covered, but that would still need a real command with real server-side effects. I would rather drop the test. Payroll behaviour is covered in the payroll test project, which is getting a unit test for contractor year-to-date commission.

I still need to check whether any other test covers `CommandWebQuery` status readback, since that coverage is lost here. The remaining central tests, such as the punnet-type sync and reopen test, should compile and pass unchanged.